A fact attached to a clan reports the clan's fact manager as its Owner rather than the clan itself. Once the fact is deleted, its Owner still points at the clan. Owner should be the owning clan while the fact is attached and empty after removal, so callers can trust it.

Inside Initialize, the _Attach delegate sets a fact's Owner to this. Because the delegate is created inside the manager, this is the manager, not the clan. The _Detach delegate then sets Owner to _clan. The existing comment describes this behaviour, but it is backwards from what callers expect. A fact held in clan.Facts answers "owned by the manager", and a deleted fact still claims to belong to the clan even though it has been removed from _items.

The fix is to have _Attach set Owner to _clan and _Detach set Owner to null. I'll update the comment to match. Owner is probably typed broadly enough to take null and either object, but I should check its declaration and any readers of Owner that might expect a manager. The clan test needs new asserts: Owner is Same as clan after Create, and Null after Delete.